After the player has been away for five minutes, trees grow fruit in the wrong spots. A tree's first fruit lands in the second spot, its third has no set spot, and full trees still get extra fruit. Each tree should fill its next free spot, and trees already holding three should grow none.

In the offline-growth loop over Tree, each tree gets a new CoinEnergy, which is probably parented to the tree before its position is chosen. The position is then picked from go.transform.childCount, with 0 mapped to Pos1, 1 to Pos2 and 2 to Pos3. But by that point the new fruit is probably already a child, so the count is one higher than the number of fruit that were there before. That is why a tree's first fruit takes Pos2, its second takes Pos3, and its third gets no placement at all. The loop also never checks whether a tree is full.

I keep the instantiate-then-check order and shift the mapping so that counts 1, 2 and 3 map to Pos1, Pos2 and Pos3. At the top of the loop, I skip any tree that already has three or more children, before anything is created for it. A test should set one tree to three fruit and another to one, leave for five minutes, then check three things. The full tree stays at three children. The tree with one fruit gains a second at (-20, 220, 0). An empty tree gets its fruit in the first spot.